In the custom toolstrip renderer's split-button background override, the cast item is held in a variable named `serv`, which says nothing about what it is. Readers have to work out that it is the split button before the rendering logic makes sense. Give it a clear, descriptive name so the method reads plainly. Drawing behaviour must stay exactly as it is.

OnRenderSplitButtonBackground casts e.Item to ToolStripSplitButton and stores the result in `serv`. Nearly every line of the method then goes through that variable. It reads BackgroundImage to decide whether to call the base painter, and builds the `pressed` flag from Pressed, ButtonPressed, Selected and ButtonSelected. It takes DropDownButtonBounds for the arrow rectangle and fills SplitterBounds when `pressed && !serv.Pressed`. Finally it passes the item into the ToolStripArrowRenderEventArgs for DrawArrow. The name `serv` is unclear and hides the fact that this is the split button. The comments already talk about "splitter" and "drop-down part", so the name is the weak spot.

I'll rename it to `splitButton` everywhere within the method and touch nothing else. The `as` cast and null check stay. The conditions keep their exact form, including the `pressed && !Pressed` test that skips the splitter highlight while the drop-down is pressed. The brush offset of 20 from SystemColors.Control stays, and so does the ControlText down arrow. `rec` and `pressed` could be renamed as well, but they are readable enough. The variable is local, so no other code should need changes. No new test is needed beyond confirming it compiles and that a split button still renders the same when hovered, when pressed, and with and without a background image.